When a test body fails inside the separate "game" AppDomain that Game.Run creates, the failure is not reliably reported: the exception has to cross back over the domain boundary. Any failure, whatever its exception type, should show up as an ordinary xUnit test failure carrying the full message and stack trace.

Right now Game.Run creates the "game" domain and calls DoCallBack with a CrossAppDomainDelegate built from body.Target and body.Method. Any exception thrown by the body, such as an xUnit assertion failure or an error from the Unity headless player, has to be serialized back into the calling domain. That probably breaks when the exception type or something it holds can't be serialized or loaded there, and the real message is lost.

I'll add a small MarshalByRefObject, Runner, created in the child domain with CreateInstanceAndUnwrap. Its Run method calls the body, catches every exception and returns e.ToString(), or null on success. Only a string crosses back. Game.Run then throws an XunitException with that text, so the outer test fails with the full stack trace. The finally block still unloads the domain. The body still travels as an Action into the child domain, so what it captures still has to cross the boundary as before. A test should make a body fail an assertion and check that the reported failure contains the original message.